When a reservation is dragged to another resource and the server answers with a non-OK status that has content, the drag never formally stops and the tee booking calendar is not refreshed. The view is left out of step with the server. Separately, dropping onto a resource type that cannot be found throws a null reference instead of finding no resource. Both cases should end the drag cleanly and show current data.

The destination resource ID comes from a chain: filter the resource types by title, take the first one's ReservationResources, then filter that by resource title. If no type matches, FirstOrDefault returns null and the next Where throws. A null-conditional there lets the ID lookup come out as null/default rather than crash. I still need to check how the rest of the method handles a missing ID, probably by sending a request the server rejects or reporting an error.

In the response callback, among responses with content, only the OK branch calls ApplicationEventsCoordinator.Instance.OnDragDropStop() and publishes the ResevationTeeBookingRefreshEvent. Any other status with content is ignored, so drag state lingers and the calendar keeps showing the moved item in its new slot. The smallest fix is an else branch that does the same stop and refresh, and the comment stating the old behaviour gets updated to match. I'm not adding an error message box there because I don't know what those payloads contain. A test should cover a non-OK response with content and check that the stop signal fires and a refresh event is published. A second test should drop onto an unknown resource type and check that nothing throws.